In UIFill's cover-scaling code, the local variables `targetA` and `exportA` have cryptic names. `exportA` actually holds the canvas aspect ratio, so the name misleads anyone reading the comparison. I want the names to say which aspect ratio each one holds, without changing the scaling behaviour.

The method takes the canvas's RectTransform and computes two aspect ratios. One comes from `size`, the element's original dimensions. The other comes from `canvasRect.sizeDelta`. When the element's aspect is smaller than the canvas's, it multiplies `rect.sizeDelta` by the canvas width over `size.x`, so the element covers the canvas. The comment above the block already explains this with a 100x100 element on a 200x100 canvas. The variable names don't match that explanation: `targetA` is tolerable, but `exportA` says nothing about the canvas. The reader has to trace it back to `canvasRect` to understand the branch.

I'm renaming only, to `targetAspect` and `canvasAspect`, which line up with the comment's wording and with `canvasRect`. The divisions, the `<` comparison and the scale factors stay exactly as they are, so the division-by-zero and equal-aspect cases behave as before. Both names are locals, so nothing outside this method should depend on them. The other branch, which probably references one of them, still needs a look to confirm it compiles with the new names. No new test is needed beyond what already checks the resulting `sizeDelta`.